The parameterless entity comparers, such as TbAkPostBukuBesarComparer, never set which column they sort on. They fall back to whatever the column enum's zero value is, so default sort order is implicit and fragile. Each should explicitly sort by its first column.

Today the parameterless TbAkPostBukuBesarComparer constructor is empty. whichComparison keeps the default of TbAkPostBukuBesarColumn, which is the enum's zero member. The field's comment admits this. It works only as long as the first declared member has value zero. If someone reorders the enum or assigns explicit values, the default sort column changes silently. I want the constructor to assign TbAkPostBukuBesarColumn.NoAkun directly. I'll also reword the field comment so it says the first column is set there, not left unset. I'd rather do this than rely on a field initializer or on default(T), because the other comparers use the same constructor-assignment pattern.

The same fix applies across the sibling comparers. Each one gets its own first column, for example NoAkun, NoBukti, IdBis or EntryNum. Comments elsewhere that mention "the enum's default value" need the same rewording. I should check that NoAkun really is the first column here.

A test should pin down two things. A default-constructed comparer should order by NoAkun. The column-taking constructor should still honour the column passed to it.